The Chart application's dialog-handling code is hard to read. Local variables carry throwaway names such as `b`, `array` and `result2`. One variable is called a GRI although it holds the configured TDs. A helper's name does not say what it does, and a section comment names the wrong dialog. Colour values are cast to int at a call site where the cast is probably no longer needed. I want names that describe what each value or method really is, so the next person can follow the code without tracing every variable. Behaviour must stay exactly the same.

This is a readability pass over the chart dialog code, and the same kind of cleanup runs through the sibling partial-class files. In this file, `DoRadarOpacityClose` casts the sender to `MultiButton` into a variable named `b` and returns if that is null. The icon setup loads the result of `ChartIcons.Instance.GetChartIconInfoArray()` into a variable called `array`. The rename handler stores the outcome of `UserObjectHandler.Rename` in `result2`, because `result` is already taken by the notes value just above it. None of these names tells the reader anything, so I'll use `button`, `chartIcons` and `renameResult`.

The Phantom Loran branch is the most misleading case. It reads `GlobalProperties.Instance.NavigationTDs` into a local called `SelectedGRI`, and the GRI index comes separately from `NavigationGRIIndex` in the `TDPair` constructor. Anyone reading that call would think the GRI is being passed twice. Calling the local `selectedTDs` fixes that. It also follows the camelCase used for most locals here. I'll leave `NewTDPair` as it is, since its name is accurate even though its casing differs.

The image-selected handler for waypoint details calls `NameField(UO.Name)`. That name doesn't say whether it reads, sets or checks the field. From its use, it probably fills the waypoint name field only when that field is empty. I'm renaming it to `FillEmptyNameField`. Its definition lives elsewhere in the partial class, so the rename has to land there too, along with any other callers. I need to check that the body really does only fill an empty field, so the new name doesn't become a fresh lie.

The same handler passes `(int)e.SelectedColor` to `UserObjectHandler.SetImage`. I'm dropping the cast. That is only valid if `SetImage` accepts the type of `SelectedColor` directly, or if `SelectedColor` is already an int. I still need to look at the signature and the event-args type. If `SetImage` takes an enum or a byte, the value it receives must stay the same as before. An implicit overload with a different meaning would be a silent behaviour change. The other files follow the same idea: magic numbers become `ChartCanvas.MaxZoomOut` and `RadarModeEnum` values. Where this file relies on a typed colour, it should pass that type through rather than flatten it to an int.

I'm also correcting the section comment above the pictures dialog. It says `_dialogPicture`, but the field it sets up is `_dialogPictures`. I considered a broader sweep, such as renaming `UO` or `Message`. I'm keeping this pass to names that actively mislead or say nothing. Wider casing changes would bloat the change and make review harder without helping much.

Since this should be behaviour-neutral, the main check is that everything compiles with every reference to the renamed method updated. Beyond that, a test or manual run should confirm a few things. Closing the radar opacity dialog still stores `Canvas.PPI.Alpha` in `SettingsDispatcher.RadarOpacity`. Entering a position with Phantom Loran enabled still produces the same TDs. Picking a waypoint icon still stores the same key and colour value. Renaming a waypoint to a duplicate name still shows the duplicate-name message.